The managed OpenNURBS wrappers are missing several read accessors that the equivalent Rhino SDK classes expose. You cannot get a layer's colour or line style. A group's name is not available through the reference-string form that ported code calls, and the same is true for a font's name. A font's face name, weight and italic flag cannot be read, and the italic flag cannot be set. A light's location, direction, colours, attenuation, length and width are also out of reach. Plug-in code that uses these members does not compile against the wrapper. Please expose them with the same names and behaviour, so existing code ports over unchanged.

Right now the layer wrapper stops at members like ModelIndex, which goes through NativeMethods.OnLayer_ModelIndex on m_cptr. The group wrapper offers GroupIndex and, probably, a GroupName that returns a string. The font wrapper has Defaults, which is guarded by a ConstException when m_ptr is null. The light wrapper has LightName, which reads an ON_wString* and converts it through ON_wString_Array. None of these classes gives access to the data that user code asks for: layer colour and line style, font face name, weight and italic flag, and the light's geometric and colour properties. What is missing is wrapper surface, not behaviour.

The native layer of Rhino3_CWrapper needs matching entry points, and I am declaring them in NativeMethods. ON_Layer_Color and ON_Layer_LineStyle take an ON_Object*. The font functions ON_Font_FontFaceName, FontWeight, IsItalic and SetIsItalic also take an ON_Object*. The ON_Light_* accessors take an ON_Geometry*. These new names carry an ON_ prefix where older ones use On, which is a small inconsistency I accept. The C side has to export exactly these symbols. I also need to check that OnLight_LightUuid's new _GUID* return type is consumed correctly wherever the light wrapper calls it.

For struct-valued getters I follow the pattern the file already uses for returned objects. I call the native getter on m_cptr, return null if the pointer is null, and otherwise wrap it with new OnColor/On3dPoint/On3dVector/OnLineStyle(ptr, true, null). I am not copying the values into fresh managed objects. That would change the semantics, because callers expect a view onto the native data, and it would duplicate logic the wrapper types already have. Attenuation, Length and Width all come back as On3dVector, matching what the native declarations return.

Font members need a little more care. FontFaceName receives a ushort* and builds a managed string by casting it to char*. This differs from LightName's ON_wString path because the native side hands back the character buffer directly. FontWeight is a plain int passthrough. IsItalic compares the native int against zero, and SetIsItalic passes Convert.ToInt32(arg0). SetIsItalic mutates state, so like Defaults it uses m_ptr and throws ConstException("OnFont", "SetIsItalic") when the wrapper is const. The read-only members stay on m_cptr.

GetGroupName, GetFontName and GetFontFaceName exist only to reproduce the SDK's reference-parameter form. Each one simply assigns the result of the string-returning accessor to the ref argument, so there is one source of truth per value. GetGroupName and GetFontName rely on GroupName and FontName already being defined on their classes, which I should confirm. I mark the new native getters virtual unsafe to match the neighbouring members, so derived wrappers can still override them.

Tests should cover several things. A layer's Color round-trips the value set natively, and LineStyle returns a non-null wrapper. FontFaceName and GetFontFaceName agree, and GetFontName matches FontName. IsItalic reflects SetIsItalic(true) followed by SetIsItalic(false). Calling SetIsItalic on a const font wrapper throws ConstException. The light accessors return the location, direction and colours given to the native light. Each struct getter should also return null, not crash, when the native side returns a null pointer, if such a case can be arranged.